The landing check in Bullet's collision handling uses the throwaway names v and v1 for the contact point and the bullet's collider centre. That makes the "stop only when the contact is under the bullet" condition hard to read and review. Rename them to say what they hold, and keep the behaviour exactly the same.

When a falling bullet collides, the handler sets onGround. It then takes the first contact point and the centre of the collider's bounds. It zeroes rg.velocity and moves the object to the "Bullet" layer only if the contact's y is at or below the centre's y minus radius, and the contact's x lies strictly inside the centre's x plus or minus radius. Because the locals are called v and v1, a reader has to trace back to work out which is the contact and which is the centre. That is exactly where a flipped comparison could slip in. I'm renaming them contact and center, with the same operators and bounds.

This is a pure rename. The inclusive y bound and the strict x bounds must stay as they are. The same cleanup is happening in Pirate and AI, where short names like b, f and a become flip, angle and arrowAngle. Nothing else depends on these locals. Any existing test of landing versus grazing a ledge edge should give the same results before and after.